The request-blocker test that checks paused requests get answered spins up its own raw TCP listener inline. It hand-parses HTTP headers and serves one hard-coded page forever from a background task. The test also runs directly on the xUnit thread instead of in the headless WebView2 harness the other browser tests use. I want this test to use the shared test-site helper and run inside the headless harness, so it is shorter, consistent with the rest of the suite, and less fragile.

Right now RequestBlockerAnswersPausedRequests is a plain async Task test. It builds a TcpListener on loopback and fires off a Task.Run loop that accepts clients and reads until it sees the blank line ending the headers. It then writes a fixed 200 response with Content-Length and Connection: close. Every path, including "/?blocked", gets the same page with the img, script and iframe tags. The loop never ends and the task is discarded, so nothing stops the listener except disposing the server. The test then creates a CoreWebView2 environment and controller on whatever thread xUnit gives it. WebView2 wants a UI thread with a message pump, which is probably why other tests go through Headless.Run.

I'll wrap the body in Headless.Run(async () => ...) and make the method return that Task with an expression body, which means closing the lambda with "});" at the end. The hand-rolled server goes away in favour of TestSite. It registers "/" with the same markup and gives "/?blocked" its own trivial body, and root comes from server.Url("/"). I still need to check that TestSite matches on the query string, so "/?blocked" doesn't fall through to "/" or a 404. The final Load(root + "?blocked") has to stay true. The assertion that asked.Count equals 5 should still hold, but it depends on which subresources the blocked page triggers, so it's worth confirming the new body requests nothing extra.